The two-finger touch-exit check is in LevelTests, but it is about the on-screen buttons, so it belongs with the other button-touch assertions in MenuTests. Once it moves there, Host's ScreenPoint helper no longer needs to be public.

In LevelTests, after the player-movement assertions, there is a check that two fingers held on left_btn and A_btn for a Began, Stationary, Stationary sequence never cause OnTouchExit on A_btn. It uses a nested ExitCounter component and Host.ScreenPoint to find both buttons. This is button input behaviour, not level behaviour. MenuTests already drives touches at the fire button and checks weapon.fireWhat, so the check fits at the end of that test.

I move the ExitCounter class and the check into MenuTests. For A_btn I reuse the existing `on` position from that test, which I expect is A_btn's screen point; that is worth confirming. I get left_btn's position through Camera.main.WorldToScreenPoint on its transform, so I don't depend on Host.ScreenPoint. Host.ScreenPoint then goes back to private. Other callers of it in the project still need a look before I do that. The test should assert exactly zero exits across all three frames.